On the certificate, a worker whose social-exclusion situation is "victim of gender violence" has their labour situation printed as "exclusión social" instead of "violencia género". The specific gender-violence wording should be kept, so the certificate correctly reflects the worker's actual circumstance.

Right now the code sets strSitLaboral to "violencia género" when that case applies. The very next check tests only whether TrabajadorEnSituacionExclusionsocial is non-null. Being a gender-violence victim is itself one of the social-exclusion values, so that second check also matches. It then overwrites the text with "exclusión social", and the earlier assignment never reaches the output. The comment above the check says it "replaces" the text, so the overwrite is plain to see, but it is not what the certificate should show.

I'll keep the null check and also exclude TiposituacionExclusionSocialEnum.Victimadeviolenciadegenero. That way every other exclusion value still yields "exclusión social". I prefer this to reordering the two blocks, because an order-dependent overwrite is fragile. I also need to update the comment. Tests should pin down three cases: the gender-violence value gives "violencia género", another exclusion value gives "exclusión social", and null leaves the earlier text unchanged.